Several methods in the LorveNia number and lookup code share class-level fields with unclear names, `vwy`, `vxa` and `vwx`. They are used in GetLastNumber, GetLastNumberDep, GetLastNumberCheck, GetNewNumber, GetMiscTable, SaveMiscTable and others. The names give no hint that one is an ODBC command, one holds the number read from the database, and one holds the computed next number. This makes the shared-state coupling, such as what CheckNumber reads and writes, hard to follow. I want these fields to have descriptive names everywhere, with no change in behaviour.

GetLastNumber, GetLastNumberDep and GetLastNumberCheck all follow one pattern. Each resets the shared string `vwy` to "" and puts an `EXEC sp_...` text, with `EscapeSqlText` applied to the arguments, into the shared command `vxa`. Each then points the command at `FrmMain.ConnectionStd1`, opens the connection if it is closed, and runs `ExecuteScalar().ToString()` inside an empty catch. It closes the connection and returns `vwy`. GetLastNumber chooses `sp_get_code` or `sp_get_code_dep` depending on whether the ID is "MBD". In other files, GetNewNumber and GetNewNumberBOM store into `vwy` and then call CheckNumber, which reads `vwy` and writes `vwx`. GetMiscTable and SaveMiscTable use `this.vxa` with ODBC parameters.

The problem is readability. The names `vwy`, `vxa` and `vwx` are unclear, and the comments have to explain them. One comment says that CheckNumber reads the shared field `vwy` and writes the shared field `vwx`, and that `vwy` must be set just before the call. With names like `storedNumber`, `odbcCommand` and `nextNumber`, the code explains itself and the comments read naturally.

I am keeping this a pure rename. The code suggests larger changes. Some methods already use parameters where these use concatenated `EXEC` strings. The shared fields could become locals, and the empty catches could be looked at. Each of those changes behaviour or the order of calls, and I want this to be easy to review. So the command texts, the open and close handling, the catch blocks and the return values all stay exactly as they are. Only identifiers and the comments that mention them change.

The fields are used from several files, so the class is probably partial, and every reference has to move at once. That covers the declarations, the bare `vxa.` uses, the `this.vxa.` forms in GetMiscTable and SaveMiscTable, and each `vwx` in GetNewNumber and GetNewNumberBOM. Comments that name the old identifiers need updating too, or they will point at fields that no longer exist. I still need to search the whole project, including CheckNumber itself and the large switch that builds `CommandText` from `bv.axad(...)`, so that no reference is left behind. The compiler will catch missed code references, but it will not catch missed comments.

For testing, a successful build is the main check. On top of that, tests should pin down what the methods return. GetLastNumber, GetLastNumberDep and GetLastNumberCheck should still return "" when the procedure returns no row. GetLastNumber should still call the `sp_get_code_dep` path for "MBD". GetNewNumber should still return "1" when CheckNumber leaves the next number null. SaveMiscTable should still insert when the update affects zero rows.